The request summary built for an insurance officer comes from its own hand-written query. It formats the SRF, location, customer and contact fields separately from the request details used elsewhere, and it leaves out the request's status. The two versions can drift apart, and the officer misses the status. The summary should show the same field values as the standard request details, include a Status column, and still refuse requests whose SRF has no insurance officer.

Right now this method selects straight from request through request_joins. It builds the SRF text, location line, customer name, telephone and e-mail inline, with concat_ws and trim expressions that are also written out by hand in the in-tray and history columns. Each copy can drift. The summary also has no Status column, so the officer cannot see where the request stands. The only extra thing this method needs beyond the standard details is f.insurance_officer.

Rather than copy yet another address and customer expression, I want to wrap the shared details query, details_sql, as a subquery d. I will read srf_txt, location_txt, customer_txt, customer_phone, customer_email, status and the rest from d, and join function_type on the service, request and function codes to get insurance_officer. That query probably takes the request id as @p0 and the caller's responsible code as @p1, so I pass db.responsible_code as well as request_id. That parameter order still needs checking against its definition. Elsewhere, the address expressions in intray_columns and history_columns move onto c__ws_traveller.address_line. Because those strings are then built with a method call, they change from const to static readonly.

The unknown-request and missing-insurance-officer checks stay as they are. A test should pin down that an existing request yields one row whose Location, Customer and SRF match the standard details and which includes Status. An unknown id should still give "Unknown request: " plus the id. An SRF without an insurance officer should still be rejected. If the subquery ever returns more than one row per request, Rows[0] hides that, so that is also worth a check.